Several forms and controls in the Components library have event handlers named after some other class. The images list editor's Load handler is called ListOfImagesEditor_Load. The confirmation and message dialogs both use DialogEditDescription_Load. The CNC data boxes table's resize handler is PlcMemoryMonitor_Resize. This misleads anyone reading or searching the code. Handler names should match the class that owns them, and behaviour must not change. Redundant casts nearby should go as well.

In the images list editor, the form's Load handler is ListOfImagesEditor_Load, while the form itself is named ImagesListEditor. Its designer file wires this.Load to that method. Renaming the handler to ImagesListEditor_Load means updating that subscription in the designer at the same time, or the build breaks. The same pattern applies elsewhere. DialogConfirmation and DialogMessage each have a handler copied as DialogEditDescription_Load, which only calls CenterToParent(). For DialogMessage, the designer's Load subscription has to follow the rename. For DialogConfirmation, I still need to check where its handler is hooked up. The CncDataBoxesTable resize handler, currently named PlcMemoryMonitor_Resize, calls UpdateSizeLocation(), and wherever it is subscribed has to be updated too.

I'm renaming the methods and editing the existing subscriptions instead of adding new ones or removing the old handlers. That keeps exactly one subscription per event and leaves the bodies untouched. Leftover designer Name/Text values such as "DialogEditDescription" in the message dialog are a separate question, and I'm leaving them alone for now.

While I'm in the editor, I'll remove the `(int)` casts on dgvPictures.SelectedRows[0].Index. Index is already an int, so the casts do nothing. The code may still throw when SelectedRows is empty, and the existing comment says the catch absorbs that; this cleanup doesn't change it.

There's little logic to test. The build must succeed with the designer wiring intact. A smoke check should open each form and confirm the dialogs still center on their parent, the editor still loads its pictures, and the data boxes still reposition on resize.